Wings with control surfaces do nothing when the pilot steers or the SAS holds a heading in atmospheric flight. A craft that has no reaction-wheel torque but does have elevons just drifts with the air. The SAS authority says the wings contribute nothing, and the wing trim always comes back as zero. Control surfaces should turn the craft in proportion to the rotation input and to the air the craft is flying through. Surfaces the player has disabled should not count. The SAS should count the surfaces' authority and the trim they need when it holds an angle off the flow.

Today the flight step in PoweredFlightIntegrator adds only two things to the angular velocity: the wheel torque over inertia, and PassiveAeroAngularAcceleration. The passive term is the fins' and hull's weathervane couple plus pitch damping. The pilot's rotation input never reaches the air. SasActuatorAuthority never fills in WingControlAngularAcceleration. WingTrimAt is hard-wired to return (0, 0), and its own comment says control surfaces are not modelled. So a glider whose only steering is an elevon cannot be turned at all.

I want one function that gives the angular acceleration per unit of rotation input at a given nose angle. I'll call it WingControlAcceleration(vessel, aero, angle). For each enabled part whose WingSpec has a ControlDeflectionRad above zero, I take the change in lift from swinging the surface fully, q·S·a·δ. I multiply that by the surface's arm from the centre of mass measured along the flow, sum over the parts, and divide by the moment of inertia. The effective deflection δ is what the stall angle leaves after the wing's current angle of attack, clamped to between zero and the full deflection. The angle of attack comes from the flow rotated into the body frame, using the absolute values of both components, so flying backwards doesn't produce a bogus attack angle. The arm uses the rest part centre relative to the centre of mass, also with an absolute value. The flight step then multiplies this authority by EffectiveRotation and adds it next to the torque term. This way the pilot's input and the SAS output go through the same path as the wheels.

The trim needs the air evaluated at a target angle, not only the current one. Rather than duplicate EvaluateAero, I'll give it an optional angle parameter that falls back to the state's angle. I'll also pull the weathervane couple out of PassiveAeroAngularAcceleration into a private AeroCouple helper. WingTrimAt can then evaluate the air at the target angle and return two things: that couple as the acceleration the surfaces must hold against, and the surface authority at that angle as the lag term. I considered duplicating the couple arithmetic in WingTrimAt, but a shared helper keeps the sign flip for the blueprint's flipped Y axis in one place.

Edge cases. With no atmosphere, no speed, or no blueprint, EvaluateAero returns null, and every caller has to treat that as zero authority. An inertia of zero or less must give zero instead of dividing. Non-finite results fall back to zero, just as the passive term already does. When the angle of attack is at or beyond the stall angle, the swing clamps to zero. Disabled surfaces are skipped by checking DisabledControlSurfaceIds. In SasActuatorAuthorityFor I'll also zero the wing authority when the vessel is interstellar, since there is no air between stars. In the integrator I skip evaluating the wings entirely when the rotation input is zero, to save the per-part loop.

Elsewhere, the SAS code that reads WingTrimAt and WingControlAngularAcceleration probably assumed both were zero. It needs a look, to make sure that a non-zero trim and lag blend sensibly with wheel authority. The test data helpers also need stock parts exposed somewhere shared, because the new steering tests build their craft on the game's stock roster.

The tests should build a tank-and-probe stack with a mod elevon at 200 m/s, 3 km up. They should assert wing authority above zero and wheel authority equal to zero. They should check that a trim held 0.2 rad off the flight path has a non-zero acceleration and a positive lag. With the elevon disabled, both the authority and the trim should be zero. Finally, a quarter second at full rotation input should spin the craft more with surfaces enabled than with them disabled.